The sprinkle-spawning code in DrawSprinkle names its per-iteration local "transform". That shadows MonoBehaviour's own transform property, so it is easy to misread as the component's transform. The lambda that clears the list even names its parameter "Transform", the same as the type. I'd like these renamed to say what they hold. The same cleanup is planned for DrawItem. Behaviour must not change; this is purely about readability and avoiding shadowing mistakes.

Right now the spawn loop instantiates dropSprinklePrefab into a local called transform. It parents it under container, positions it at the mouse's world point with a small random x offset and the container's z, and wires the DropItem component's triggerCollider and OnDestory handler. It resets the scale, optionally sets the DynamicAsset url, and adds it to dropSprinkles. Because the local hides the inherited transform member, a later reader could easily touch the wrong object. The DropItem local is just called component, which says nothing. In the clear routine, RemoveAll takes a lambda whose parameter is named Transform, identical to the type name. It compiles, but it reads badly.

I'll rename the loop local to sprinkle, the component local to dropItem, and the lambda parameter to sprinkle. I'm renaming rather than restructuring because every statement, its order and its values should stay exactly as they are. The lambda's parameter name has no effect, since it always returns true. DrawItem gets the matching treatment (parent, item, frontItem) so the two classes read alike. No test should be needed beyond confirming that the class compiles and that sprinkles still spawn, register their destroy callback and clear as before.